The test methods in GameTests carry prefixes like J1_, J2_ … J14_ in front of otherwise descriptive names. The prefixes are numbering noise: several tests share one (two J2_, two J5_, two J13_, two J14_), they tell a reader nothing the rest of the name doesn't already say, and they make test output and filters harder to scan. I want the test names to be just the plain sentence describing the behaviour, with the numbering dropped, and no change to what any test does.

Every [Fact] in GameTests is named with a journey-style tag followed by a sentence, for example J1_LoadingShowsProgressThenTheMenu, J7_HitWallCostsHealthThrowsBackAndRunsOnThroughIt, J14_UnlockNeeds1000AndALockedSkin_ALockedSkinIsNotPicked. The sentence part already describes the behaviour being checked. The J-number part is an ordering or grouping label whose meaning is unclear from the file itself, and it is not even unique. Tests that belong to the same number sit side by side, so the label adds nothing a reader can't get from position in the file and from the name.

The need is purely about naming. The prefixes push the meaningful part of each name to the right in runner output, they make sorting alphabetical by number odd (J10 sorts before J2 in many runners), and they invite confusion whenever someone renumbers or inserts a test. Dropping them leaves names that read as plain statements of behaviour.

I could instead fix the numbering, making each prefix unique or zero-padded so sorting works, but that keeps the maintenance burden of a numbering scheme nobody relies on inside the code. Another option is moving the grouping into xUnit traits, but nothing in the tests depends on grouping, so I'd be adding structure for no consumer. Removing the prefix is the smallest change that solves the readability problem.

Edge cases are about collisions and leftovers. After stripping, all names must remain distinct; checking them, each sentence is different, including the two former J2_ tests (TapStartsARun and TapOnAButtonStartsNoRun) and the two former J14_ tests. The last J14 name keeps its internal underscore between the two clauses, ALockedSkinIsNotPicked; that underscore is part of the sentence rather than a prefix, so I leave it. I also keep the [Fact] attributes and every method body exactly as they are, so the Start, Play, Lose and Fit helpers and the prefs file setup see no change.

Since these are test methods discovered by reflection, nothing in the code calls them by name, so no other call sites need updating inside this file. Outside it, anything that filters tests by a J-prefix — a CI filter, a script, a doc listing — would probably stop matching; that still needs a look across the project.

There is no new behaviour to test. The check is that the suite still builds, the same number of tests is discovered, and each one passes as before under its new name. If any name collided after the rename the compiler would reject the duplicate method, so a clean build already pins down uniqueness.